In the scenes built for tests, many windows can be opened but not acted on. The course release window, the first-time guide, the upgrade window, the event reward window and the coin-reward window have no buttons to tap, so nothing can close them or confirm them. Taps in the menu also miss, because only one scene sets its GUI camera to the flat 2D projection. The aquarium frame sits behind the menu buttons, so those buttons take its taps. Tests should be able to drive these screens by tapping, just as a player would.

Today the shared setup makes the GUICamera at z = -10, adds a tk2dCamera, and sets the native resolution from Bass3Define.OriginalWidth and OriginalHeight. Only one later scene function makes that camera orthographic, with orthographicSize at half of OriginalHeight. Every other scene that calls the shared setup keeps a perspective camera. In those scenes a tap ray from the camera does not pass through the 2D GUI at the point the test means. A menu test that taps a ranking row and expects that rival's profile to open (the name shows up in ProfileGUI's m_RankingName) needs correct rays in the menu scene.

So I'm moving the orthographic setup into the shared place where the camera is created, and dropping it from the one scene that had it. Patching it into the menu scene too would only repeat the split that caused the problem. Every scene uses GUI taps, so this belongs with the camera itself. The scene that had it already should be unaffected: it still calls Common() and then finds GUICamera by name, and the settings now arrive earlier.

Next are the windows with no way out. Each one wires a button to a method the GUI class already has. For CourseReleaseGUI I add a release button and a close button under mParent, pointed at PressReleaseButton and CloseCourseRelease. The first-time guide, mDirectionGUI, gets a close button that calls the menu GUI's endDirection. The upgrade window's mUpgrade gets yes and no buttons for TouchYesButton and TouchNoButton. The coin-reward window m_RewardCoinWindow has no script of its own to close it, so I add the CloseWindow component and point its button at PushClose.

The event reward window needs more work. Right now its field on the old event object is only hidden, so it is not set up as a real EventRewardWindowGUI with its own parts. I'm building it as an object with that component, linking it into mEventRewardWindowGUI, and hiding its mFilter and mParent. Those two are the backdrop and the contents that the reward code probably shows when it hands out a reward. Its close button goes under mParent and calls closeRewardWindow. I still need to check that the hidden fields are the ones the component toggles, or the window would open empty.

The aquarium frame is the other ordering problem. m_MyWaterTankGUI is made under the tank today, so it does not sit in front of the 2D GUI, and the menu buttons at z = 0 can catch its taps first. I'm creating it at the root at z = -1, between the camera at -10 and the GUI plane, and still linking it into the tank's m_MyWaterTankGUI so the tank code finds it. Its child setup (m_AboutAquarium hidden, course text prefix) stays the same. I should check whether anything used the frame's old parent for its position or for turning it on and off with the tank. If so, that will now behave differently.

The test to pin down is the ranking tap. It saves five rivals with falling total and weekly experience, opens the experience ranking, waits one frame, and taps the frame of the fourth weekly row. It expects Rival3. Then it closes the profile, switches to the all-time list, taps the fifth row and expects Rival4, with no exceptions from the engine loop. Using rows past the first shows that the ray lands on the intended row and not on whichever one is nearest. More tests could tap each new button and check that its window closes.